Menu navigation calls throughout the app's views pass bare numbers like 0 to RootPage.NavigateFromMenu. That makes it hard to tell which page a button leads to, and the calls would silently point at the wrong page if the menu order ever changed. Replace these magic numbers with the named menu entries, and tidy small redundant temporaries, with no change in behaviour.

In this page the save handler and btnDiscard_Clicked both end with RootPage.NavigateFromMenu(0). Judging by the same replacement in other views, index 0 is the Devices entry of MenuItemType. I'll cast MenuItemType.Devices to int so the call still takes an int. This keeps NavigateFromMenu's signature untouched and avoids touching every caller's contract. Casting to int only keeps the old behaviour if Devices really has the underlying value 0, so I still need to check MenuItemType's declaration. The same goes for Profile being 1 and AppConfig being 2, which the other views rely on.

The trimming of CountryPrefix and Telephone uses temporaries that add nothing. I'll assign the TrimEnd(charsToTrim) result straight back, keeping the null checks as they are. The sibling views get the same enum substitution, and their language codes should use LanguageTypes instead of literals. A check should confirm that Save and Discard still land on the Devices page.